In the wholesale sale window, after a drug is scanned or entered once, later entries can stop working. The guard that blocks double handling stays set whenever the handling path bails out early or throws. It should always clear once processing ends, so the next entry is accepted.

The method sets `oneTime = true` as a re-entrancy guard, then looks up the drug in `tblMdcRoom`. It checks `IsUnSell`, which can show a "该药品已经停售！" warning and probably return early, and finally calls `wholeSaleFCD.Insert` with the barcode, price, count and `Discount`. Nothing on any of these paths resets `oneTime`. An early return, a `bool.Parse` or `Convert.ToInt32` failure on bad row data, or an exception from `Insert` all leave the flag stuck at true. The check before it then returns false on every later attempt.

Resetting the flag by hand before each return would be fragile and would still miss exceptions. So I wrap everything from the `IsUnSell` parse through the insert in try/finally and clear `oneTime` in the finally block. The flag still blocks re-entry while a call is in progress. The else branch is left alone.

A test should cover three cases. An unsold drug is entered and then a valid one. A row with a malformed discount makes the call throw. In both cases the next call should be processed, not rejected by the guard. A normal insert should also reset the guard.